The map HUD controller no longer builds against the current model, UI widget and message APIs. It still reads player, gacha and localization data and widget properties through member names that are gone, so the map screen can't compile. I want it to use the current names so the project builds again. The HUD has to keep showing the same things: hearts and the refill timer, gem, mileage and star totals, voucher tier, gift box and message badges, and the Facebook, login and friend buttons. Failed server or login results must still be handled as before.

Right now the controller gets hearts, gem, mileage, gift box count and cleared stage count from `Model.playerInfo`. It gets the daily, mileage and heart shop items from `Model.gachaModel`, and voucher text from `Model.localization`. It enables buttons through `Control` and writes labels through `Text`. It checks failures with `Succeeded` and `ResultCode`, and popup answers with `Yes`. It starts the message-button shake on `this.Behaviour`. None of these match the current APIs. Related controllers such as the popup, daily reward and stage-select code are moving to the same vocabulary: `text`, `cachedGameObject`, `GameSystem.coroutineProcessor` and `Model.gameInfo.clearRecords`. So this file should be brought in line with them rather than kept on an adapter layer.

I'll rename in place and leave the logic alone. That means `Model.gameInfo` for hearts (`heartAmount`), cash, mileage, `HeartRemainTime`, `newUnlockCount` and `clearRecords.Count`. It means `Model.shopInfo` for `Gacha01Item`, `Gacha02Item`, `HeartItem` and `CheckAvailableProduct`, and `Model.strings.Format` with the same numeric string keys. Widgets use `isEnabled` and `text`. `RequestOpen` carries `itemInfo`. The daily reward uses `rewardType`, the profile uses `hasNickName`, and popup results use `Accepted`. I could add compatibility properties on the model to keep the old names alive. But the neighbouring controllers are already switching to the direct names, and a shim would leave two vocabularies in use, so I'm not doing that.

The failure checks need the most care, because their polarity changes in some places. The Parse controller messages keep a "== false" comparison, now on `isServerContactSucceeded`. The Cloud responses (`UseMessages`, `QueryStatusEx`, the registration response and the online check) switch to testing `exception` directly. The registration check becomes `exception || code < 0`. I have to confirm that `exception` really is a bool on those responses. If it is an exception object, the condition won't compile, and it would need to be a null check instead. I also need to check that "exception set" means the same thing "Succeeded == false" used to mean. The send-hearts result handler now tests `SendHearts == false` to choose the failed indicator sprite. That name doesn't obviously describe success, so I want to check what the field means before trusting it.

Some renames also change what a value is called. Gift box count becomes `newUnlockCount`, cleared stage count becomes `clearRecords.Count`, and gem becomes `cash`. For the nickname prompt, "fewer than 2" only matches the old check if every entry in `clearRecords` is a cleared stage. I should confirm that and not assume it. The same applies to the badge: it should still hide at zero or below and show the number otherwise. The shake coroutine now runs on `GameSystem.coroutineProcessor`, not on the module's own behaviour. I should check that nothing depends on it stopping when this module goes away.

Nothing else in this file has to change. Caches like `oldHearts`, `oldSeconds` and `oldTicket`, the overflow label shown above `MaxHearts`, the "{0:D02}:{1:D02}" timer format and the off/on label refresh all stay as they are. I should still build the whole project, since other files are being renamed at the same time.

A test should cover these points:
- Hearts above the maximum show a "+N" overflow label, and the refill timer appears only below the maximum.
- The Facebook button is disabled while a link is in progress, and becomes usable again after a failed login or a failed link result.
- The gacha and heart buttons open the purchase popup with the right item and do nothing for an unavailable product.
- The voucher label shows fixed text for platinum, a count for the other tiers when n is above zero, and is empty otherwise.
- The exit popup quits only on an accepted answer.